When a player opens achievements or the leaderboard while signed out, the method queues itself on onLoggedIn before signing in. Repeated taps can stack several copies, so one sign-in opens the UI many times. After sign-in, the UI should open only once.

Today, ShowAchievements and ShowLeaderboard, when LoggedIn is false, add themselves to onLoggedIn and call SignIn. Nothing ever removes that handler. Each signed-out tap adds one more copy. When sign-in succeeds, every queued copy runs and calls Social.ShowAchievementsUI or ShowLeaderboardUI. The handler also stays subscribed, so any later login event would probably open the UI again.

I want each method to own its single subscription. When LoggedIn is true it unsubscribes itself and then opens the UI. That covers the re-entry after sign-in, and removing a handler that was never added does nothing. On the signed-out path it unsubscribes before subscribing, so at most one copy is queued however often it is tapped. This is simpler than a separate pending flag. A test should tap ShowAchievements twice while signed out, fire onLoggedIn, and check that the UI opens once, and that a second onLoggedIn does not open it again.